Typed row lookups fail for mapped classes like Teacher. These classes declare only a parameterless constructor and keep their mapped columns in private fields. Fetching rows as the concrete type should just hand back the rows the engine already loaded, without requiring an extra copy constructor on every mapped class.

The generic method asks DbOperator.GetTrilobitaRows for TrilobitaRow instances. Right now it then looks up a public instance constructor on T that takes ARow's runtime type, and invokes it once per row to wrap each result. Mapped classes such as Teacher declare only a parameterless constructor, so GetConstructor probably returns null and CI.Invoke throws. The loader already creates each row with ATableType.Assembly.CreateInstance, so the objects are probably of the concrete table type already, and wrapping them is unnecessary.

I'll drop the reflection and cast each element straight to T. This avoids adding a copy constructor to every generated class and keeps the loaded Status and field values intact. A cast only works if the row's runtime type is T or derives from T, which holds as long as ARow and T are the same class. That is worth a look at the callers. A test should fetch Teachers and check that they come back typed and filled, with both ID and Name set from the private _ fields.